GameContext exposes several differently named ways to register UI objects and to ask whether we are in the editor or actually playing, and callers pick them inconsistently. The level-menu and level-info popups should use one unified registration call and one editor-mode check, so the gameplay UI behaves predictably and reads clearly.

This UI class creates myLevelMenuPopup and RescueTeamLevelInfoPopup, hides them and registers them through GameContext.addToLevelMainWindow. It sets up gameplay listeners through initListeners only when !GameContext.hasLevel() holds. It runs that check once at setup and again in the LevelLoadedEvent handler. Elsewhere the same idea is spelled hasLevel, isEditor, isMapEditor, isInEditorMode, isInLaunchMode or the unclear D(). Window registration likewise goes through addWindow in one place and addToLevelMainWindow here. The underlying question is whether we are in the editor, and I am standardising it on isEditorMode, with registration going through addObject.

For this file I switch both popups to addObject and both guards to !GameContext.isEditorMode(). Both guard sites must use the same predicate, or listener setup at construction and on level load could disagree. hasLevel read as "a level exists", which is not obviously the same as "in the editor". So I still need to confirm the new check skips initListeners in the editor and calls it in play. A test should pin that down for both the initial setup and a LevelLoadedEvent. It should also check that both popups are still registered and start hidden.